The controls import/export code in the water program and its round-trip tests refer to old element, support-element and enum names. The tests also drive the importer and exporter with no open project, so nothing collects warnings. They only spot-check a few exported strings and never cover ELSE or PRIORITY. When a rule names an element that is not in the model, the tests expect the import to throw. The program instead reports such problems to the user. I want these tests to match how the program really runs, to pin down a full round trip, and to pin down what happens to a rule that names a missing element.

Today the test class builds its own IdahoDataSource on a Sqlite file in a temp directory, then creates, opens and later closes it by hand. It adds elements with DomainElementType.IdahoPipe and StandardPump. It hands null as the project to both the ControlsImporter and the Exporter. The round-trip test checks that two controls exist and that the exported text contains the section header and two THEN lines with quoted labels. The missing-element test expects an ApplicationException whose message contains the hwdec_ElementLabelNotFound text. With a null project there is probably nowhere to report a problem except by throwing. That is not how the import action runs, because it always has an open project.

The importer and exporter use enum and type names that don't line up with the domain's current ones. Examples are SupportElementType.LogicalControlSet, ControlTypeEnum.control and rule, LogicalOperator and DomainElementType.Node. They need to move to the ElementManager-style and *Type names, such as IdahoLogicalControlSetElementManager, ControlTypeEnum.SimpleType and LogicalType, CompareOperatorEnum and IdahoJunctionElementManager. The test's element types follow the same renaming to IdahoPipeElementManager and StandardPumpElementManager. I still need to look over the other places in those sources that switch on these types, so that no old name is left behind.

For the setup, I'll use the shared WaterModel test helper rather than building the Sqlite source in the test. Its Source gives the IdahoDomainDataSet, and Dispose replaces the manual Close. The temp directory stays for the controls and exported files. For the project I'll use a Fake<IProject>. It returns a real UserNotificationManager and a NumericPresentationManager, which is probably the least the importer and exporter ask of it. The same project goes to both sides, so the tests can read the collected notifications back. I prefer this to keeping the null project, since null only exercises a path the application never takes.

For the round trip, spot checks are too weak. I'll add ELSE and PRIORITY 3 to the second rule, because the exporter writes those only for logical-type controls. Then I'll compare the input lines, in order, with the exported non-blank lines. Reference labels such as LC1 and the C or A labels built from the model's ids won't match the file, so I'll strip any whitespace followed by one or two of A, C or L and digits before comparing. That is wide enough for CC labels too. One thing to check is that strict equality means the exporter has to write element labels the way the input does. The old assertions expected "PMP-1" in quotes, so that needs a look before I rely on the comparison.

For the missing element, I'll stop expecting a throw. The rule that names P-9 should leave exactly one notification with the hwdec_ElementLabelNotFound key, and its formatted message should include P-9, so the user can tell which label was wrong. Whatever control the import leaves behind should be exactly what the validator's GetBadControls reports. Exporting should then produce no lines at all.

The export helper has one edge case. When nothing is exportable the target may never write the file, so the helper returns an empty array if the file is missing. Either way it drops blank lines. The helper also closes the target and source in a finally block, so a failing export doesn't leave the file open and block deleting the directory.